Room points have no atmosphere object that gameplay code can read and change in place. Pressure, temperature and gas mix stay tied up in the raw values struct. Systems such as heat exchange between points need a mutable per-point atmosphere that can be built from, and copied back into, those values.

Today AtmosphereValues is a struct that holds Pressure, Temperature and Oxygen, plus a non-serialized AtmosphericForce probe and a Lerp helper. It can only be built field by field. The new RoomAtmosphere class wraps a copy of these values and exposes a composition. So the struct needs a Composition view that reads and writes Oxygen as an AtmosphereComposition, and it needs convenient constructors. One constructor takes pressure, temperature and a composition. The other snapshots a RoomAtmosphere. If that atmosphere is null, the snapshot should give default values, not throw. Both constructors chain to this() so that every field, including AtmosphericForce, starts defined before it is assigned.

I keep Oxygen as the stored field and make Composition a computed property. That leaves serialization and Lerp alone. Storing a composition alongside it would duplicate state. Because RoomAtmosphere keeps the values struct as a field and not a property, setting pressure or composition changes its own copy in place. The constructor from a RoomAtmosphere assigns this, so it copies AtmosphericForce too. That is probably fine, but I should check it.

A test should confirm these things. Composition round-trips Oxygen. The null case yields default values. A snapshot does not change when its source atmosphere changes later. TransferTemperature never overshoots equal temperatures. RoomPoint's lazy Atmosphere depends on TryGetAtmosphereValues leaving sensible defaults when it fails, so that also still needs a look.